The allocation and reference-count helpers on Module1 have short, meaningless names (fqr, fra, fru and similar), and the allocation tests call them directly. Anyone reading a test such as the vector length-error check or the impl-block dispose check has to look up each helper to know whether it allocates, frees, or drops a count. I want these helpers, and the comments that mention them, to carry names that say what they do, everywhere they are used. Behaviour must not change: same arguments, same results, same test expectations.

The tests in AllocationTests depend on three helpers. Module1.fqr(count, size, true) hands back raw storage: three 4-byte ints for a dispose table, one 16-byte count block, 24 bytes for a char vector. Module1.fra(ptr, count, size) gives that storage back with the same count and size. Module1.fru takes a count block as a uint and drops one use, which is what triggers dispose in the last-use test and the impl-block test. The Freed probe depends on the first two. It takes up to eight blocks of the given size until one comes back at the address it is probing, then returns them all in reverse order. So a test reads as a string of opaque calls, and only the argument shapes hint at what each one does.

The problem is readability, not behaviour. The same helpers run through the library code too. The pointer-vector destructors walk their slots in 8-byte steps and pass each nonzero counter word to fru, then free the buffer by capacity through fra. The buy routines call fqr after checking the capacity limit. Once those callers move to descriptive names, the tests have to move with them or they stop compiling. I'm using RawAllocate, RawDeallocate and CountBlockRelease, since they describe what the code does: raw storage in, raw storage out, one release on a count block.

I'm renaming in place rather than adding wrappers or aliases over the old names. An alias would leave two names for one operation, and some call sites would probably keep the cryptic one. A straight rename lets the compiler find every caller I miss. Names this change doesn't touch, such as lts, ltq, ltr, gom and lyn, stay as they are in the tests. Renaming them is separate work, and mixing it in would make this harder to check.

The edge cases are mostly about not changing anything by accident. Argument order stays (count, then element size). The trailing true flag on allocation stays. The (uint) casts on block pointers before CountBlockRelease stay. Freed's reverse-order free loop keeps its exact shape, because its answer depends on reuse order. There is also a comment in ImplBlockDisposeDeletesOwnedObject that describes the dispose path as lts leading to mae. Since mae is being renamed to CountedObjectDelete, that comment has to follow, or it will point at a name that no longer exists.

Beyond this file, other sites need updating. These include the summary comment on hpb that names the release helper, the comment in the pointer-vector buy that names its length-error routine, and the jx* and jy* helpers that release counters or deallocate 28-byte elements. I'll search the whole project for leftover references to the old names, including in comments, since the compiler won't flag those.

No test should need new expectations, and that is the check. The same facts still need to hold after the rename. The last release runs the dispose entry with the block and one weak count. The impl-block release frees both the owned 64-byte object and the 16-byte block when reuse checking is on. PathVectorBuy at 178956971 and MemCheckVectorBuy at 0x20000000 throw InvalidOperationException and leave the first slot at 0. CharVectorReplace frees the old 8-byte buffer and sets first, last and end to fresh, fresh + 5 and fresh + 24. If all of these still hold with only names changed, the rename has done what it should.